The registry store tests and the directory store tests each build their own copy of a DrasaVioKey with every field set, for their round-trip checks. The two copies can drift apart, so one store could end up checked against fewer fields than the other. Both round-trip tests should use one shared fully-populated key.

Today EveryFieldRoundTripsUnderTheSwitchesValueName builds a DrasaVioKey inline. It sets AesKey, Username, Domain, counters, the OATH settings, TokenType, TokenAlgorithm, the last-replay host and IP, and more. The Active Directory test EveryFieldRoundTripsUnderItsAttribute holds a near-identical initializer. If a field is added to DrasaVioKey and only one copy is updated, the other store's "every field" test silently stops covering it. I'm moving the initializer into an internal static method, KeyWithEveryField, on RegistryDataStoreTests. The registry test calls it, and the directory test calls it through RegistryStore.RegistryDataStoreTests. That is simpler than adding a new shared fixture class. Internal visibility is enough because both tests live in the same test assembly.

Every value stays the same, so the existing assertions in both tests still hold. Once the directory test no longer calls IPAddress.Parse itself, its using System.Net becomes unused and should go. The tests themselves pin down the behaviour. Each one should keep asserting every field it reads back, so a field added to the shared key shows up as a gap in both stores' assertions.